The HSV-to-RGB and RGB-to-HSV helpers in the Colors class are hard to read. Their local variables have generic names like num, num2, f2, f3, f4 and f5, so anyone checking the colour math has to rebuild the meaning of each one by hand. Matching the sector switch against the standard HSV formula is error-prone as a result. I want these locals to have names that say what they hold, so the conversions can be reviewed and maintained with confidence. Behaviour must stay exactly the same: same outputs for every input, including the wrap-around hue cases.

The HSV-to-RGB routine multiplies H by 6 and floors the result to find the hue sector. It keeps the fractional part and computes three derived values: V·(1−S), V·(1−S·frac) and V·(1−S·(1−frac)). It then switches on sector+1 so that slightly negative hues and hues at or just past 1 reuse the results for sectors 5 and 0. The reverse routine takes the smaller of the two non-dominant channels, subtracts it from V to get the spread, and derives S and H from that. All of it works, but num, f2, f3, f4 and f5 tell the reader nothing.

I'll rename by meaning and leave the structure alone. In the first routine that gives sector, fraction, low for V·(1−S), falling for the value that drops as fraction grows, and rising for the one that climbs. In the second it gives smallest and chroma. A bigger rewrite, such as collapsing the duplicated cases 6/7 onto 0/1 or replacing the switch with a lookup, is tempting. But the existing comment explains why those cases are kept, and any restructuring would put the exact behaviour at risk for a purely readability-driven task. I keep the switch cases, the sector+1 offset, the explicit float cast and the assignment order as they are. Each case should assign the same expression as before, only under its new name.

The renames stay inside the two methods, so no callers or other files are affected. Tests should still pin behaviour, because a mistaken substitution, such as swapping rising and falling in one case, would compile silently. A round-trip test over hues in every sector, with mid-range S and V, would catch that. So would explicit checks at hue boundaries like 0, just below 0, 1 and just above 1. Checking that grey inputs, where chroma is zero, still take the else branch would cover the reverse direction.